In the interstitial-closed handler, the PlayArea component found on "MainCamera" is held in a local called `script`. The name says nothing about what it holds, so the ad-refill logic is harder to read. It should get a descriptive name, with behaviour left unchanged.

When the interstitial closes and the "Add" pref equals 1, the handler finds "MainCamera", takes its PlayArea and stores it in a local named `script`. Through that local it disables FuelAlert, resets timervalue to 150 and starts the "TimerText" coroutine by name. Then it sets "Add" back to 0. The generic name hides that this object is the play area being refilled. The same kind of vague local naming (`sound7`, `soundBGPLayStop3`, `carDRr`, `add1`) is probably being cleaned up in the other scripts at the same time, so the naming should match across them.

I'm renaming the local to `playArea` and leaving every statement, value and string exactly as they are. Nothing else in the file needs to change, because the local is scoped to this block. Behaviour doesn't change, so no new test is needed beyond confirming the file still compiles. If anything, a test could check that closing an ad with "Add" set to 1 still resets the timer to 150 and clears the flag.